The speed test always talks to Cloudflare's public host, so its handling of a refusing server cannot be checked without depending on the real internet. Tests need to point the speed test, both the full run and the quick probe, at a local server instead.

Right now SpeedTest keeps the server in a constant, Host. The quick probe doesn't even use that constant: it builds its __down URL from its own copy of the Cloudflare address. So there is no seam for a test to redirect traffic. I want a test that stands up a loopback listener answering 429 with Retry-After and checks that RunAsync reports "Refused by the test server" with the retry delay, and that QuickAsync returns null with that same delay.

I'll make Host a property that reads the UPLINK_SPEED_SERVER environment variable, falling back to the Cloudflare address, in the same style as UPLINK_DATA and the ping hosts override. I'm using a property rather than a static readonly field because the test sets the variable at run time and restores it afterwards. A cached value would keep whatever was seen first. The quick probe must build its URL from Host so that both paths follow the override. Because the tests change shared environment variables, they have to run one at a time.